The preemption converter still refers to the TldActuators preemption flags as Prep01 through Prep04. The enum now names these members Preemption1 through Preemption4, so the converter has to use the new names. Otherwise it won't build, and the preempted-plan indicator can't be shown.

Right now the converter marks a plan as preempted when any one of the four TldActuators preemption flags is set. A null plan counts as not preempted. It checks the flags by their old short names, Prep01 through Prep04. The enum members have probably been renamed to Preemption1 through Preemption4 as part of a wider cleanup of flag names. Other converters are getting the same treatment, for example PushCommandStatus and EnterpriseSpecialPerms. I only need to point the four HasFlag calls at the new names and keep the OR logic and the null handling as they are.

I'm not adding an alias or a compatibility shim on the enum. The old names would hide the rename and leave two spellings around. The underlying bit values should stay the same, but I still need to check that each Preemption member maps to the same bit its Prep counterpart did. Any other code that uses the Prep names also needs updating. A test should confirm that each single flag gives true, no flags gives false, and null gives false.